The Excel reader fails when the workbook is still open in a spreadsheet application, which is the usual case while people edit and rerun their definitions. On machines with a comma-decimal locale such as German, numbers also lose their decimals: 420.25 comes out wrong. Reading should work with the file open, and numeric values should come through intact whatever the user's regional settings are.

Right now the file is opened with File.Open(filePath, FileMode.Open, FileAccess.Read), and that defaults to no sharing. An application that already holds the workbook open for writing makes the open fail. The fix is to pass FileShare.ReadWrite, because we only read and have to allow the other writer. The number problem has two sources. The filtered DataTable adds columns with no type, so they default to string, and each numeric cell is turned into text in the current culture when the row is added. In de-DE, 420.25 becomes "420,25". Later, the value-conversion code calls value.ToString() and parses with NumberStyles.Any in the invariant culture, where the comma is a group separator, so the value comes back as 42025 instead of 420.25.

I'll declare the columns as typeof(object) so cells keep their own type. I'll also format with Convert.ToString(value, CultureInfo.InvariantCulture) before parsing, so formatting and parsing use the same culture. Parsing in CurrentCulture instead would break the documented invariant behaviour for text cells like "1,234.5", so I won't do that. Strings that are real comma decimals still aren't read as decimals, and that stays as it is. One test should set CurrentCulture to de-DE and check that a row reads as "M30", 420.25. A second should hold a copy open with FileShare.ReadWrite and check that the solve reports no errors.